Right now, the only way to find out which detail enum members belong to a master enum member is to ask about one master member at a time. Callers who need the full grouping, such as when building a tree or grouped list, have to loop over the master values themselves. Add a helper that returns the full master-to-details mapping in one call.

The existing helper, GetEnumsForMasterDataValue, already returns the detail members of one master member in declaration order, based on MasterEnumValueAttribute. It probably also lists the master members that no detail names, as an empty list, but I should check that rather than assume it. What is missing is a way to get the whole grouping. I'll add a generic method, constrained the same way as its siblings, that walks Enum.GetValues of TMaster and maps each master to the result of the existing per-master call. Reusing that call keeps ordering and attribute handling in one place instead of scanning TEnum a second time.

One edge case matters. A master enum can have aliases, meaning two names that share the same underlying value. Enum.GetValues returns both, and calling Dictionary.Add twice would throw. So I'll check ContainsKey first, and the first occurrence wins. Tests should cover a master member with no details, detail ordering within each group, and a master enum with duplicate values.